The shake detection in the M240 weapon's physics step miscomputes the Y and Z axes. Both are blended with and measured against the X axis's smoothed value, so shakes along Y or Z register wrongly. Each axis should be judged against its own smoothed history.

In FixedUpdate, myAccelerometer1 is a low-pass filter of the X reading: it takes 10% of the new sample and 90% of its previous value. The Y and Z filters, myAccelerometer2 and myAccelerometer3, blend their new samples with myAccelerometer1 * 0.9f instead of their own history. The deviations num2 and num3 also subtract myAccelerometer1. As a result, the Y and Z terms in the shake magnitude reflect the difference between those axes and the X value, not sudden motion on Y or Z. A steady tilt on Y or Z can therefore produce a large deviation that does not settle to zero. The fix is to have each axis feed back into its own filter and subtract its own filtered value.

The same copy-paste pattern appears in the other weapon constructors, so they need the same correction. Any files not fixed yet probably still need a look. A test should hold the device still with Y or Z near 1 g and confirm the magnitude settles near zero. It should also check that a sudden jolt on a single axis still produces a large magnitude. The 0.5 s cooldown is unaffected.